The fare lookup builds its request against its own hard-coded host. The other data services use several different hosts and path prefixes. All API calls should go to one shared base address that is configured in a single place, so switching environments doesn't mean editing every service.

GetFare builds a UriBuilder from a literal base address and then sets the path to /SyvoRio/api/fare. Its sibling services hold their own literals too. Some point at a different host, and a few still use a /CityCab/ path prefix. That is why requests scatter across backends, and moving to another environment means editing many files.

I'll point GetFare's UriBuilder at the shared base URL constant that the other services are also moving to, and add the Constants namespace import. The path stays /SyvoRio/api/fare. That is already the right prefix, so only the host changes here. I'm not putting the base into settings or injecting it, because a single constant is enough for now.

A test should assert that the built fare URL is the shared base joined with /SyvoRio/api/fare. It should also check that the query parameters are still added as before. That part is probably easiest to confirm against a mocked IGenericRepository.